When an order update includes several addresses and one of them carries an ID, that address is replaced and processing stops. Any addresses later in the list are silently ignored, even though the replace succeeded. Every entry should be handled, and the loop should stop only when a replace fails.

Inside the address loop, an entry with an ID goes to GetAddresses(bl).ReplaceById. If that returns false, errorCode is set to ErrorInvalidField with "ID" plus the replace error. After that branch there is an unconditional break, so the loop ends whether the replace failed or not. The comment even says later entries are skipped after a successful replace. That is the bug: one ID-bearing address hides everything after it.

I'll move the break inside the failure branch, so a failed replace still stops with the error set. After a successful replace I'll use continue, which keeps the entry out of the add-by-type logic below and moves on to the next one. Just removing the break would probably let a replaced address fall through into the duplicate-type check and be added again. Tests should cover three cases: an ID address followed by a new one, where both are applied; a failing replace followed by another entry, which gives an error and leaves the later entry unprocessed; and two ID addresses, which are both replaced.